When an incident form's description is opened offline, the injured-people picker fails to offer the victims chosen on the form, for example staff such as "Nina Nurse". Names for people stored against the form are looked up only among the home's service users, so anyone of another type gets no name or breaks the lookup. Every selected person should appear with their correct first name, whatever their type.

GetAllSelectedPeopleFromLocal loads the people saved against the form's GUID from ValvodexIncidnetFormPeopleInvolvedTable. It then takes their first names from HomeServiceUserTable, filtered by the form's HomeId. That works only for service users. A selected staff member or any other type has no matching row there, so FirstOrDefault returns null and reading FirstName on it throws. The try around the method probably swallows that exception, which would leave the injured-people list empty or short offline. Each stored row already carries TypeOfPeople and PeopleInvolvedType, so I can resolve the name from the right source for that person.

Rather than adding a switch over types here, I'll call IncidentManagemenetBaseService.Instance.GetAllPeopleInvolvedDetails with the form and the row's two type values. That method already knows where each kind of person is stored. Then I match on Id and use a null-conditional with an empty-string fallback, so a person who can no longer be found yields a blank name instead of an exception. The cost is one lookup per selected person instead of one query up front. That is acceptable for the small lists involved, but I still need to check that the method reads local data when offline. The doc comment should describe the new source. A test should go offline, pick a service user and a staff member as victims, open the injured-people selection, and assert that both names appear.